The horizontal tab group layout (the one that shows one panel at a time with a tab strip along the top or bottom) still derives from its own separate layout base class. It also refers to its owning group in two ways: a `Group` property in most places and a `panelGroup` field in a few. The layout should sit on the common panel-group layout base and use one consistent reference to its group. Nothing visible may change: tab building, hit-testing, drag-and-drop targets, painting, double-click, close and auto-hide handling must all behave exactly as they do now.

`HorizTabGroupLayout` currently derives from `PanelGroupLayoutBase`. Nearly every member reaches the owning group through `Group`: `Group.AutoHideStrip`, `Group.TabDisplayMode`, `Group.TabsLocation`, `Group.PointToScreen`, `Group.PanelManager`, and so on. A few spots already use a `panelGroup` field instead. The drop-target code sets `info.TargetGroupBounds = panelGroup.Bounds`, and the mouse-down handler calls `panelGroup.Activate()`. So the class names the same object two ways, and the inheritance chain is what supplies both. I want it moved onto `PanelGroupLayout`. I expect that base to supply `panelGroup` directly and to be where the other group layouts probably already live, though that still needs a look.

Once the base class changes, `Group` may not be available the same way. The simplest consistent result is to use `panelGroup` everywhere. I considered keeping `Group` as a local convenience property over the field. That would leave two spellings for one thing, which is the inconsistency I'm trying to remove, and the class already shows the field is usable. I'll replace every `Group.` use with `panelGroup.` and change nothing else.

The substitution is mechanical, but a few places compare by identity, and those matter most. `SelectedPanel.ParentGroup != panelGroup` picks the fallback to `Panels[0]`. `panel.ParentGroup == panelGroup && panel.PanelIndex < info.TargetIndex` bumps the target index when a panel moves right within its own group. `panel.ParentGroup != panelGroup` decides whether the drop preview sits just past the last tab or over it. All of these are only correct if `panelGroup` is the very same instance `Group` returned. I need to check that the new base assigns the field when the layout is attached, and that nothing there reassigns it.

The null guard before converting tab bounds to screen coordinates also has to hold. It becomes `if (panelGroup != null)`, so it is only meaningful if the field can legitimately be null before attachment. Everywhere else the code dereferences the group without a check, as it does today.

The overrides all have to line up with members on the new base: `GetChildPanelEdges`, `OnSelectedPanelChanged`, `ProcessDoubleClick`, `ProcessCloseButtonClick` and the auto-hide, drop and paint handlers. Any base method they call, such as `RefreshGroupLayout`, `DisplayRectangle`, `Panels` and `SelectedPanel`, must also exist there with the same meaning. I'll compile and check each one rather than assume. If `PanelGroupLayoutBase` ends up with no subclasses, removing it is a separate decision I'll look at afterwards.

Tests should pin down that behaviour is identical after the switch:
- A group with one panel, or with an auto-hide strip, builds no tabs.
- A group with two or more panels gets a strip whose height is the measured tab height plus one, placed at the bottom when `TabsLocation` is `Bottom` and taking that height off the children's rectangle.
- With `ImageAndTextOnSelected`, only the selected tab shows text.
- Dropping a panel onto a later tab in its own group yields `PanelIndex + 1`.
- Dropping into empty strip space yields `Panels.Count`.
- Toggling auto-hide flips the group when the panel's state matches and flips only the panel otherwise.
- Closing a floating group sets `Closed` and returns true.